The Gaussian kernel builder and the StretchDouble / StretchAsByteDouble overloads in the Transform class are hard to read. Their locals have generic names like "num", "num2" and "array", so a reader has to work out which value is the kernel radius, which is the normalizing sum and which is the pixel count. There are also redundant casts that hide the arithmetic. I want these methods to read clearly, with descriptive local names and nothing extra in the expressions. The kernels and the stretched output must stay exactly the same, bit for bit.

The kernel builder picks a half-width. That is the smaller of (maxLength - 1) / 2 and four times the ceiling of sigma, truncated to int. It allocates 2·half-width + 1 floats and sets the centre to 1. It fills mirrored pairs with exp(-0.5·(i/sigma)²), then divides every entry by the sum. All of this lives in variables called num, array and num2. The comments above it already talk about "radius", "the kernel" and "the sum", so the code and its own documentation use different words. The Stretch overloads have the same problem. Each one computes the number of output pixels into num and checks outIm against it through ValidateOutArray, and all but the IntPtr overload pass it as the width of a one-row SizePI. One comment in StretchAsByteDouble even spells out "a single row of num pixels".

The fix is to rename, not restructure. In the kernel routine, num becomes radius, array becomes kernel and num2 becomes sum. In each Stretch overload, num becomes pixelCount. I keep the loop indices i and j, because they are conventional and clear. I also keep the chained mirror assignment, because the comment explains it keeps the kernel exactly symmetric. I don't want to turn the normalization into LINQ or pull out a helper for the Stretch bodies. They differ in the divisor and in the pointer type handed to StretchBB, StretchWB, StretchSB or StretchFB, so a shared helper would add indirection for little gain.

While I'm in the kernel line, I'll drop two casts that add nothing. Math.Ceiling((double)sigma) can take sigma directly, because the float widens to double implicitly and picks the same overload. (double)((float)i / sigma) can become i / sigma. With sigma as a float, dividing an int by it already promotes i to float. The float quotient then widens to double for Math.Pow, exactly as before. I need to confirm sigma really is declared float in the signature. If it were double, the old code would also have divided in double precision, since (float)i widens to double, so the weights would not change. The old (float)i / sigma strongly suggests float, but I'll check before relying on it.

The comment in StretchAsByteDouble that mentions num has to change with the rename, or it will point at a name that no longer exists. Since these are locals, nothing outside the method bodies depends on them, so no callers change. The unsafe fixed blocks, the ValidateNotNull calls and the double8 flag all stay as they are.

Edge cases are about keeping behaviour identical, not adding any. The odd-byte truncation still holds: 11 bytes give 5 word pixels, 8 bytes give 4 signed pixels, and 10 bytes give 2 float pixels. It comes from the integer division, which I leave alone. The radius cap still works as documented. Sigma 1.5 with maxLength 21 gives radius 8 and 17 taps, and maxLength 9 gives radius 4 and 9 taps.

Tests should pin the kernel for a few sigma and maxLength pairs, including those two cases. They should check the tap count, exact symmetry and a sum of 1 within float tolerance. Ideally they also compare the values against ones captured before the change, to prove the dropped casts are arithmetically neutral. For the Stretch overloads, a test should feed odd-length byte inputs and assert the output array lengths of 5, 4 and 2. It should also check the stretched bytes against known expected values.